Opening a saved project goes wrong in two places. A DeckLink output that was saved as enabled starts again, but it does not get the copy of the module's picture that it gets when the toggle is turned on by hand. A recorder whose saved video standard is missing fails while opening, so its other saved settings, such as the timecode preset, never reach the recorder panel. Both should come back as they were saved. A saved project should behave as it did when it was saved, and an unset standard should not break the recorder.

In BmdOutputUI, the load path reads the saved settings and calls StartOutput when _bmdOutputData.Enable is true. Turning the toggle on builds the output copy before starting, but this path never does. So a reopened project probably leaves the DeckLink card without the output texture that mirrors the module's picture. The fix is to call UpdateSource before StartOutput, the same order the toggle uses. I would rather reuse that order than write a separate way to set up the texture on load.

In RecorderUI, the code calls _recorderData.VideoStandard.ToString() for the dropdown lookup before it checks for null. A null standard therefore throws a NullReferenceException before the timecode fields are filled, and the null check below it never runs. That check is wrong too: it indexes VideoStandardList with the lookup result, which is -1 when the name is not found. I will use VideoStandard?.ToString(). IndexOf then probably returns -1, as the existing comment already says happens for unknown names, and the dropdown lands on "Native" at index 0. For the fallback, I will assign a fresh VideoStandards.VideoStandard, the unset standard a new recorder gets, rather than reading an entry from the list. The edge case to watch is a null standard together with an unknown name. Both go to Native, and neither touches the list by index.

Separately, changing the DeckLink device rebuilds the mode list but leaves the saved ModeIndex as it was. Setting ModeIndex from _dropdownMode.value keeps the saved settings in line with the first mode the list shows.

The tests should check what the user sees after opening. For DeckLink: add an NDI module, turn its output on, save, load the same file, and let the engine run. Then assert that the card's _defaultTexture is the UI's _outputTexture and that its BlitSource is the module texture. For the recorder, I will extend the existing save test. Deserialize the saved project, set the standard to null, add the module to the project data, and load it through ModuleListUI.LoadModule. Then check that the timecode preset field shows "10:20:30:12" and that VideoStandard is no longer null. The existing check that the log contains no "Exception" then covers this new path as well.